The main scene controller no longer compiles against the current game enums. It still compares the pending page-restore id to the old "no redirect" value, and when the god-pet team is filled it records a tutorial step under its old name. Neither name exists any more, so the main scene cannot be built. The controller should build again with its behaviour unchanged: the loading screen, restore check, daily sign-in, back key and tutorial progress on filling the team should all work as before.

The controller decides several things from `MainGameController.RunningGame.RestorePageAction.PageId`. During setup, a pending restore keeps `SceneLoading` up. When no restore is pending and a tutorial step is active, the loading screen is closed directly, because `restorePageCheck` is not called in that case. `restorePageCheck` itself runs only when a restore is pending. The daily sign-in popup is considered only when nothing is being restored, and the Escape key is handled only when there is no pending restore. All five checks compare against `RestorePageId.NoRedirect`. Separately, filling the team calls `SetTutorialStep(TutorialStepID.ConfirmPetGod, true.ToString(), ...)`.

The build breaks because those enum members now go by other names. The "nothing to restore" value is probably `RestorePageId.None`, and the team-fill step is probably `TutorialStepID.GodPetAddTeam`. Other code is being moved to the same vocabulary in the same way, for example the leader-change check now uses `TutorialStepID.SetRepresent`. This file has to follow.

I could add `NoRedirect` back as an alias of `None` in the enum so that this file compiles untouched. I'd rather not. Two names for the same sentinel invite someone to compare against one while another place assigns the other, and the rest of the codebase is already settling on a single name. I'll rename at every use here.

Consistency across all five sites matters. The two checks around the loading screen are complementary. One shows it when a restore is pending. The other closes it when nothing is pending and a tutorial is running. If they used different sentinels, the loading screen could stay up forever or close too early. A missed site would at least fail to compile rather than misbehave silently. I still need to confirm that `None` is the value `RestorePageAction` holds by default and after a restore completes, because the back key and the sign-in popup both depend on that. For the tutorial, `GodPetAddTeam` has to be the step that whatever reads tutorial progress expects once the god pet is in the team. Otherwise the tutorial would advance past it or stall there. The value stays `true.ToString()`, and the loading-indicator callback stays as it is. I'll also add `using System.Linq`, which this file probably needs for LINQ extension methods that other code now relies on. Apart from that import the file keeps the same shape.

Nothing else in this file should change in meaning. The back-key condition keeps all its other guards: `blockBackButton`, the touch blocker, `APIRequester.Instance.isCalling`, `Utility.IsLoading`, `enterBattle` and `DoingTutorial`. Only the restore comparison's constant changes. The same goes for the sign-in check's `dict_blockSysGuide` guard.

Beyond a clean compile, a check should cover both restore states. With no pending restore, the loading screen closes during an active tutorial, `restorePageCheck` is not invoked, the sign-in popup can appear, and Escape is processed. With a pending restore, the loading screen shows, `restorePageCheck` runs, and Escape is ignored. Filling the god-pet team should record the `GodPetAddTeam` step as "True" and hide the indicator in the callback.